The main window's menu has Static Timing and Running entries, but they open nothing. The crank sensor static timing setup and the realtime running display can't be reached from the main window, so users can't set or check static timing or watch live readings. Both entries should open their windows, one copy at a time.

The main window, injbase, already follows one pattern for its child forms. It keeps a WithEvents field per form, such as loggingoptionsform or excelform. A menu click handler creates the form only if that field is Nothing and then passes it to showchild. A handler for the form's closedform event sets the field back to Nothing. MenuStaticTiming and MenuRunning have no such wiring, so cranksensorsetup and running are never opened from here.

I'll follow the same pattern rather than creating a new form on every click. That way a second click brings back the open window instead of stacking duplicates, and closing it lets the next click build a fresh one. This depends on cranksensorsetup and running both raising closedform, which I still need to check. The running form also needs its load dial face brush and working hands.

A test should open each window through its menu item. For running, it should check that the dials point where the readings put them. For static timing, it should check that the wheel angle is shown and saved for each wheel type, and that saving raises burn exactly once.